When the configuration manager is never disposed, its finalizer still tries to save the host configuration. Running on the finalizer thread, any failure there ends the whole program. Saving should happen only on an explicit dispose, and finalization should write nothing.

The configuration manager probably follows the usual dispose pattern, with the save sitting on a path that the finalizer also reaches. On the finalizer thread, any exception ends the program. That includes a missing folder, a locked file, or objects that were already finalized. A file that appears from a finalizer at some random moment is also not something a user asked for. I want the save confined to the disposing branch, so that finalization only releases what it must and never touches the disk. I would rather not wrap the save in a catch-all, because that still writes at an unpredictable time and hides the failure.

A test should pin down the finalizer behaviour directly rather than waiting on the garbage collector. It deletes ConfigFixture.HostConfig, invokes Finalize on m_form.ConfigManager through Support.Call, and asserts that the file was not recreated. It restores the saved bytes in a finally block so later tests still find the file.